The data-contract classes in ApiDataContract wrap their switch expressions in redundant double parentheses, e.g. `switch ((fieldId % 10))`. This clutters every generated-style accessor and draws style warnings. The ask is to drop the redundant grouping so these accessors read cleanly and consistently across the contract classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on `switch ((fieldId % 10))`, then compare the full id in each case, for example `fieldId == 0x52b974` under case 8. The outer parentheses belong to the switch syntax, so the inner pair adds nothing. Removing them is a purely syntactic cleanup: `fieldId % 10` is an int either way, and the case labels and id comparisons stay exactly as they are. I leave the doubled parentheses inside the `if ((fieldId == ...))` conditions for now so the scope stays narrow. I also keep the odd unindented `switch` in getElementInstance where it is and fix only its parentheses.

The same pattern appears across the other contract classes. Some of them also carry a redundant `(int)` cast on `fieldId % 10` or a doubly parenthesised `((fieldId))` argument to an Fdef constructor, so I tidy those in the same sweep. No test should change outcome. The existing serialization round-trips and field lookups by id should pass unchanged, and that is the thing to confirm.